The spawn-manager trigger code starts its activities with bare numbers: 99995 places placeholders, 99994 destroys them, and 99999 spawns agents. Related trigger definitions do the same, for example 393245 for the status-value tick. Nobody can tell what these calls do without looking the numbers up, and one mistyped digit would quietly start the wrong activity. The calls should refer to the activities by readable names that all trigger code shares, and behaviour must not change.

Right now this trigger calls activitySystem.RunActivity with hard-coded ids. 99995 places a placeholder preview at each spawn point, using the GUID and PREFAB_PATH stored in the context. 99994 removes a placeholder by its GUID string. 99999 then runs the spawn-manager activity with mSpawnManagerTriggerActivityContext at IntVector2D.Zero. The comment near the first call is the only hint at what any of these numbers mean. The same 99999 also shows up as the Activity of the spawn-manager trigger definition, so a single id is duplicated across files. One day someone will change it in one place and not the other.

I'll point each call at named members in the shared GameLogicIDs holder: Activities.SpawnPlaceholder, Activities.DestroyPlaceholder and Activities.SpawnAgent. Those names describe what each call does, and the spawn-manager definition can use SpawnAgent as well. The tick trigger's 393245 becomes TriggerActivities.TickStatusValue. A shared set of ids is better than private constants in each class, because the duplicated 99999 then has a single owner.

The one real risk is a constant whose value differs from the old literal. Before swapping, I'll confirm that SpawnPlaceholder is 99995, DestroyPlaceholder is 99994, SpawnAgent is 99999 and TickStatusValue is 393245. A simple test that asserts those values holds the mapping in place. I should also check for any other callers that still pass these numbers directly.